Several test classes (DocumentiDigitati, DocumentiModifica, Documenti) each carry their own private copy of the same form-driving helpers: picking a combo item the way a user does, pressing a button, and typing one document row before "Inserisci riga". The copies are near-identical and drift in comments and signatures, so any fix has to be made in three places. These helpers should live once, shared by every test, with the tests' behaviour unchanged.

In DocumentiDigitati, Scegli selects an index on a named ComboBox. When that index is already selected, it invokes the non-public OnSelectedIndexChanged through reflection, because Windows raises the event even for a repeated pick. Clic asserts that a button is enabled and visible, then calls PerformClick. The local Riga picks the first payment in ComboBox4 and then fills the row inline. It sets the first unit in ComboBox2, quantity "1", the description, price "10,00", VAT "22" where ComboBox3 is visible, and "0,00" discount where TextBox14 is visible. Then it clicks Button5. DocumentiModifica and Documenti hold the same Scegli and Clic and a parametrised Riga taking quantita, descrizione, prezzo and iva.

I'll move Scegli, Clic and the parametrised Riga into the Programma module, where Casella is probably already reachable from every test class. They become module-level Subs and the private copies go away. DocumentiDigitati keeps its own Riga, because it differs: it first picks ComboBox4 for the payment. So it calls the shared Scegli for that, then delegates to Programma.Riga with "1", descrizione, "10,00", "22". I qualify the call with Programma because inside a class that defines its own Riga, an unqualified name would resolve to the class member and not compile.

The other two classes call Riga with five arguments and now fall through to the module version without edits. I still need to check that no other class defines a conflicting Scegli, Clic or Riga. The existing tests should pass unchanged, especially the path where the same combo index is picked twice and must still raise SelectedIndexChanged.